The G1 fruit room "Go Banana" (room 300, SlotRoom300GoBanana on the Egghead server) cannot be played from the lobby yet. Its tile should open the room, and a spin should pay its win line into the balance the same way the Banana, Coconut and Dragon fruit rooms do. Only room 01 has an end-to-end lobby test today, so rooms 100 and 201 may break unnoticed. All four fruit rooms should have that test. It should also confirm that each spin reaches that room's own server, shown by the protocol version in the request path.

The current test, Room01FromTheLobbySpinsPaysAndGoesBack, logs in and filters to slots. It clicks the Room01Title tile up to five times, because the first click only downloads the bundle. Then it waits for the room to show a total bet of 3 and the spin button, and checks the starting balance of 1000. It forces MiddleLine, spins, and expects TotalWin to equal the line win that SlotServer.Room("01") evaluates for that grid. The balance should become 1000 - 3 + win. Finally it presses Escape to return to the lobby. Its request check only counts paths ending in "/Spin", so it would pass even if the spin went to some other slot server.

On the player side, rooms 100 and 201 are already registered through SetupG1Room and added to the fruit list in StartServers. Room 300 is not. To make Go Banana reachable I need three things next to the existing rooms: a scene index, scene name and title; an Engine.RegisterScene call using SetupG1Room with "SlotRoom300GoBanana" and game id "300"; and an AddRoom entry inside the fruit foreach. That entry goes there so room 300 gets the same line-only treatment as the others under the `fruit != null` branch. I'll use index 153, scene "SlotRoom300" and title "Go Banana". The comments that list the fruit rooms, their servers and their scenes (102, 150, 151) need 153 and Egghead added so they stay accurate. I still need to check whether the lobby's slot list already carries a Go Banana tile, or whether another file has to supply it.

For the test, the flow is identical for every fruit room. Only the title, scene, room id for SlotServer.Room and expected server differ. I'll turn the Fact into a Theory with four InlineData rows instead of copying it into four methods or giving each room its own class the way room 3000 has. Room 3000 needs its own class because it has free spins, a pick game and help pages. The fruit rooms pay lines only, so a shared body is enough, and a future fruit room becomes one more data row.

The request check should get stricter. Counting paths that end in server + "Spin", with "/p001/" through "/p004/" for rooms 01, 100, 201 and 300, pins the spin to the right server and protocol version. The old "/Spin" suffix could not catch a room wired to the wrong server. The expected count stays exactly 1. A probable catch is that the request log is shared across all slot servers in the session. The stricter suffix avoids miscounting, but only if every room sends its spin under its own prefix, and the data rows are where that mapping is stated.

Some things stay the same across rows. Every fruit room is expected to open with a total bet of "3", start at 1000, and show a positive MiddleLine win under Evaluate(MiddleLine, 1, 3, 1). If one room's paytable gives nothing on the middle line, the `win > 0` assertion will say so plainly rather than pass quietly. The tile loop keeps its five-attempt limit and the four-second wait per click. The header comment should name all four rooms and their servers.

What the theory must prove for each room: the tile appears under the slot filter, the scene loads, the balance moves by exactly minus the bet plus the forced win, the spin button comes back, one spin reaches the expected server path, and Escape returns to the lobby with that balance.